Two problems with the level-complete screen. A full-stage run should count only the gems earned in that run. If part 1 is lost, though, gems left over from an earlier run stay in the count, so the total shown at the end comes out too high. Separately, finishing a level played from the editor's test play can fail while the stars are shown, because no previously owned stars are known there. Both should work: the gem count always starts fresh with part 1, and test play finishes cleanly with no stars marked as owned.

Right now `gems_prid` resets `_menu.pocet_gems` to 0 when `whole_stage_level == 1`, then increments it. `gems_prid` runs only on a win, so losing part 1 never reaches that reset. The run then carries on to the next part with whatever count was there before. A stale 6 becomes 7 at the next win, and the summary reads too high. I'll move the reset into the setup near the `hviezda1.parent` branch, which probably runs whether the part is won or lost. That way part 1 always zeroes the count, and `gems_prid` only increments it. It's worth confirming that this setup runs for a lost part 1 too, before the next part starts.

The second problem is `akt2`. It starts as an empty string, and only `vypocitaj_ulozny_string_hviezd` fills it, inside `zapis_score`. In `test_level`, `zapis_score` saves nothing, so `akt2` stays empty. When `hviezdy_prid` then calls `Substring(0,1)`, it throws. I could guard each `Substring` call, but a default of "000" is simpler and says what is true here: no star was owned before. The code then takes the same path as a fresh level. I'll update the comments in `hviezdy_prid` and the delayed call to match.

Tests should cover both cases. For the gems, set `pocet_gems` to 6, lose part 1 of a full stage, and move on to part 2. After finishing part 2, the text should read `<sprite=4>1/6`. For the editor, a test-level run should reach the well-done panel without throwing. This matters more now that the editor's test scene builds the level scene's HUD, well-done panel included.